Changing the profile photo is not really tested end to end. Tapping the photo button only checks that the device is asked to upload a picture to the server's avatar upload address. Nobody checks that the server actually receives and serves the picture, that the profile shows the new avatar, or what the player sees when the upload fails. The wanted outcome: the picked picture becomes the player's avatar on the server, the profile reloads and shows it, and a failed upload tells the player with an alert, not silently.

Right now the signature-and-rename test also clicks `info.photoButt`. It then reads the last entry in `AndroidDevice.calls` and asserts that the first argument is 5 and that the third contains `Configs.HttpServerUrl` plus `/mobile/rest.php?ac=uploadavatar&sessionKey=` and `UserData.sessionKey`. That only proves a request was handed to the device. It says nothing about the server storing a picture, the avatar in the profile changing, or any feedback on failure. The root problem is that the test device records the call and stops. The flow after the upload, meaning the server response, the profile refresh and the error path, is probably never exercised.

I'm moving the photo part into its own test, so the rename/signature test keeps only what it is about. The new test opens the profile through `HallPlayerInfoManger.intance.headButt`, listens for `ComEvent::RESET_PLAYERINFO`, and waits until `info.headphoto.imageUrl` is set so it has a baseline. After the click it should pin four things. A reset carrying "headImage" fires. The server serves back exactly `me.avatar` for that username. Those bytes load as a real texture, so a placeholder can't pass. And `imageUrl` ends up different from the baseline. I assert on behaviour rather than on device call arguments, so the test doesn't break if the argument layout changes.

For failure, I stop `server` and click again. I expect an alert under Canvas whose name starts with "FP_AlertDialog_" and whose title text is the localized upload-failure string. To support all this, the fake device probably has to actually POST a picture. The test server has to accept the upload, keep it on the account and serve it at an avatar address. The profile code has to raise the reset and reload the image on success and show the alert on error. A language entry for the failure message may be needed. All of these still need a look.